The section that reads the parsed entries from the file has accumulated clutter. It contains a call whose result is thrown away, and each numeric entry ("lizenzen", "tage", "light_version", "readonlyl") is parsed into a throwaway local that is then copied into the real variable. The "light_version" local even starts at 99, which hints at a fallback that never takes effect. The parsing should read directly and plainly, without changing behaviour or the existing Liz0004 error messages, so the code is easier to maintain.

Right after the temp directory is ensured, the code calls Path.Combine with a single-element array holding tempCopyPath and ignores the return value. It has no side effect, so I can drop it. The real path is built where the file is read, with Path.Combine(tempCopyPath, tempLiz), and that stays as it is.

In the switch, each numeric case declares a local such as parsingResult, parsingResultTage, parsingResultLightVersion or parsingAvailableReadOnlies. It calls Int32.TryParse into that local, prints the Liz0004 message and sets wasError on failure, then assigns the local to availableLicences, licenceDays, lightVersion or availableReadOnly. TryParse always writes its out argument, and on failure it writes 0. So the initial value of each local never matters, and that includes the 99 for light_version. The target ends up as the parsed value or 0 in every case. Passing the targets straight as out arguments therefore gives the same result with less code and removes the misleading 99. I am not adding a separate default for a bad light_version value, because that would change behaviour, and that is not what I want here.

This only compiles if the four targets are assignable int variables or fields. They must not be properties, and they must not be a different numeric type. I still need to check their declarations earlier in the method or class before I switch to out. Nothing else needs to change. A test should feed a file with valid values and confirm all four are set. A second test should feed a non-numeric value for each key and confirm the matching Liz0004 line is printed, wasError becomes true, and the target is 0.